In the trend view, the two limb movement results labels (the PLM one and the general limb movement index one) are drawn in rectangles whose height comes out wrong. It is computed backwards, so the labels land in a box that does not match the space between the header label and the bottom of the layout. The labels should fill exactly that space so they lay out correctly at any layout size.

Right now rect1 and rect2 start at _limbMovementIndexInPLMBounds.Bottom + 2, which is fine. Their height, though, is that same top value minus layoutRect.Height. That subtracts the layout's height from the label's bottom edge, which is the wrong way round. It also mixes an absolute coordinate with a size, so it ignores layoutRect's own Y offset. The comment even describes this backwards formula. The height I want is the distance from the rectangle's top to the layout's bottom, so it becomes layoutRect.Bottom minus (_limbMovementIndexInPLMBounds.Bottom + 2). Using Bottom rather than Height keeps this correct when layoutRect doesn't start at zero. I apply the same fix to both rectangles, because they share a top edge, and I reword the comment to match.

The height can still be zero or negative when the layout is small and the label already reaches the bottom. The comment keeps saying so. I should probably check how DrawResultsLabel handles a non-positive height. A test should pin the height to the space below the label for a layout with a non-zero Y offset.